The project filter smart list model refers to its smart list ID and selection flags by names that do not match what the shared smart list model defines. The file does not build against it, and neighbouring lists use different names for what are probably the same selection options. The filter list should use the shared names so it builds again. Closing with no row selected should still mean "no filter", and choosing several rows should still be refused unless multi-select is allowed.

The constructor passes a smart list ID to the base class. It calls CommonInit before InitSmartList because InitSmartList starts the data load through Xm8State. InitSmartList sets the "none allowed" flag and removes the context menu. The OK handler switches on the number of selected rows. With zero rows it refuses with RS.PL_UI_SEL_AT_LEAST_1_PL only when the none flag is off. With more than one row it refuses with RS.PL_UI_SEL_ONLY_1_PL when the multi-select flag is off. The logic is sound; the trouble is the identifiers. The list ID and both flags are named in a way that does not line up with SmartListIDEnum and SLFlags. The price list filter, for example, spells multi-select differently from this file.

I'll keep every condition and message as it is and only point the references at the shared members: XM8ProjectFilterSmartListID, SL_OK_NONE_SELECTED and SL_OK_MULTIPLE. A local alias would paper over the mismatch, and it could leave this list checking a bit that multi-select callers never set. Sibling models need the same renames, such as the read-only flag, the no-edit flag and the in-use-check flag. Those move together with this one, and any remaining callers still need a look.

Tests should cover four things. The model registers under the project filter ID. OK with no row selected closes and counts as no filter. OK with two rows and no multi flag stays open with the "only one" message. OK with the multi flag set accepts two rows.